AI cats switch to farming when a farm is far away on one axis. An offset like (3, 30) counts as near today. Their wandering headings also come out wrong instead of being a small random turn from their current direction. Cats should farm only when a farm is actually close, and should roam by turning slightly from where they are heading.

The proximity check on the direction to nearestFarm uses OR across the two axes. Any farm lined up closely on either x or y passes, even one 30 units off on the other axis. The existing comment even calls out (3, 30) as qualifying. That pushes AIState into Farming far too often. Requiring both |dir.x| and |dir.y| to be under 8 makes the test a proper box around the cat. I keep the box rather than switching to a radius on dir.magnitude so the threshold stays as it is. I also fix the comment to match.

In the non-turnBack branch, the code builds Quaternion.Euler(direction), which treats the direction vector as Euler angles. It then composes that with the random z rotation and reads back eulerAngles. The result is an angle triple, not a heading. Rotating the vector directly, by multiplying Quaternion.Euler(0, 0, Random.Range(-45, 45)) by direction, gives a vector within that range of the old one. A test should pin that (3, 30) no longer triggers farming, and that the new direction keeps its length and stays within 45 degrees of the old one.